Saving to Excel can fail in ways that leave things broken. When the workbook cannot be saved, the Excel process stays running and the thread keeps the changed culture. A null filename crashes the sheet writer before anything is written. Failed saves should report the error, clean up, and restore the culture. A sheet with no filename should still be written.

When the SaveAs in the Excel writer throws, the catch block shows "Could not save Excel file!" and returns false. It leaves the workbook open and xlApp running. It also skips ResetCurrentCulture, so the thread stays on the culture that SetNewCurrentCulture chose. That makes later number formatting wrong. So before that return I close the workbook without saving, quit xlApp, and reset the culture, matching what the other failure paths in the export now do. Further down, shortFilename is taken straight from filename with Remove and LastIndexOf. The merge path calls writeExistingExcel with a null file, and that throws. I treat null as an empty string. LastIndexOf then gives -1, so nothing is removed, and the short name simply stays empty.

A test should force the sheet save to fail under a de-DE culture. It should check that the error box appears and that CurrentCulture is the same afterwards. It should also cover a write with a null filename.